In the settings dialog, "Spara" still asks for a file and exports the settings even when a check has just failed, such as an empty field or a line-type scale with too many decimals. The export should only happen when every value passes. After an Import or Save reloads the dialog, each field edit triggers the save handler once more per reload. The SysLTKB610 line-type list also gains duplicate entries on every reload. The PUS button should respond like the other panel buttons. Stale duplicates and exports of settings that failed their checks confuse users and corrupt saved profiles.

Today btnok_Click is void. It saves the current tab, collects the maps and checks them. On a failed check it shows a message, focuses the field and returns early. btnSave_Click calls it with closeDialog false and no filename. It cannot tell whether that call got through, so it always goes on to the SaveFileDialog and the export. A user who just saw "är tom" or the six-decimal warning for ELTSCALEFACTOR is still offered a file. The exported file then holds exactly the values that were rejected.

I will make btnok_Click return bool. A local applied starts false and is set true only after the last setEnv.SetEnv(dictValues), once every map has passed and been written. Each early return in the validation paths becomes return false, and the method ends by returning applied. If an exception reaches the catch before that point, applied stays false and the Save flow stops too. btnSave_Click keeps its cursor handling, then returns when applied is false. I prefer this to checking validity separately in btnSave_Click, because btnok_Click already runs the checks and focuses the bad field, and copying that logic would let the two drift apart. The later call btnok_Click(false, sfd.FileName), made after the Systeminstallningen prompt, can ignore the result. The settings are already known to pass by then. After that prompt the dialog is closed but never disposed, so I will dispose it as well.

The second problem is in the load routine. It subscribes SysName_TextChanged to every field of systemSettings1 through systemSettings10 each time it runs. Import and Save reload the dialog by calling it again with no sender. Each such reload adds another subscription, so one keystroke saves the tab several times. Removing with -= before each += would work, but it doubles a very long block. Instead I will guard the whole subscription block with sender != null, so it runs only when the form's Load event calls it, and I will note this in the comment. Before relying on that, I need to confirm that no other caller passes a real sender. If one does, the guard needs another look.

The line-type reload clears the Items of LayLT610, SysLT610 and SysLTR610 on kanalisation1 before repopulating them. SysLTKB610 is not in that list, so its entries pile up with every reload. I will clear it alongside the others.

The button handler map has entries for btnBrand, btnKNX, btnIHC and others, but not for btnPUS. The PUS button probably does nothing for that reason. I will add btnPUS mapped to BtnPUS_Click. I still need to check that BtnPUS_Click exists with the expected signature and what it does. Its capital B does not match the other handler names, and I will leave it as it is.

Tests should pin down several things. A Save whose validation fails must show no file dialog and write no export. A reload with a null sender must not add a second TextChanged subscription, so one edit calls SysName_TextChanged once after several reloads. The SysLTKB610 item count must stay the same across reloads. Pressing btnPUS must reach its handler. Alongside this, the settings layer is being made tolerant of an empty EKOPPLA value, keys with no matching ENV field, and culture-formatted LTSCALE. This is probably so that the values which now pass validation are also written reliably.